The shared-memory wrapper's method that serializes an object into the mapped region is named `Read`. Overloads with the same name actually deserialize, so calls like the boundary-crossing test are confusing. Users must call the serializing method as `Write` to make intent clear.

Today the class has `Read(long offset, int size)`-style overloads that deserialize from a mapped view through `Formatter.Deserialize`. It also has `Read(long offset, object obj, int size)`, whose own comment says it serializes obj into the shared memory. That overload differs from the others by its extra object parameter and by returning void instead of object. In the test that crosses the allocation granularity boundary, `mmf.Read(offset, entry, size)` is immediately followed by `mmf.Read(offset, size)`, which reads as two reads when the first is really a write. I am renaming the serializing overload to `Write` rather than adding a wrapper or keeping an alias, because the old name is simply wrong.

Every call site has to move to the new name. The boundary test has two: the `MCCHM_SHARED_MEMORY_INFO_ENTRY` write and the `List<int>` write. Other callers in the project probably need a look too. While I am in the class, I am tidying the deserializing reads to return `Formatter.Deserialize` directly, and renaming `Size`'s parameter from `T`, which looks like a type parameter, to `obj`. The test still needs to pin down two things. A written entry must round-trip across the boundary with srcInfo "Test CPU 4.2 GHz". Writing a `List<int>` and reading it back must still throw SerializationException.